The Core.DBO project does not build against the current norteNia libraries. It refers to command-result names and namespaces that probably no longer exist. It needs to compile cleanly so the new Core.DBO test project can build and run. Bulk product duplication should report failure and success as before.

The bulk duplicate loop calls Duplicate for each product. It returns early when a result equals CommandResults.Failed, and otherwise returns a CommandResultInfo built from CommandResults.SuccessfulyCompleted and the message. The file also imports norteNia.DAL.Queries.Tuples. Neither enum name probably matches what norteNia.Core.Commands now exposes, and that namespace is probably gone. The same kind of stale imports show up in other entity and service files, such as Configuration.Runtime, Generator and Criteria. I want to point the code at the current member names, Error and Success, rather than put the old, misspelled members back into the library. Restoring them would only keep two names for each state alive.

The behaviour itself should not change. The first failing duplicate still short-circuits and its result is returned unchanged, and the message still goes back with the success result. I will also drop the unused Tuples import. Other Duplicate callers that compare against the old names still need a look. A test should pin down two cases: a batch where one duplicate fails returns that failing result, and an all-good batch returns Success carrying the message.